Building a reference-line sync message fails for every error kind except the deleted-description one, because no argument array is supplied for those messages. Messages whose resource text has no placeholders should format cleanly and reach the user instead of breaking the sync report.

In GetSyncMessage, the local parameters starts out as null. Only the DescriptionDataDeleted branch fills it, with the entity name as {0}. Every other message keeps a null array. The formatting step further down probably passes that array to a composite-format call. A null argument array there is likely rejected outright, even when the resource text has no placeholders, so ordinary messages never format. I still need to check that call.

Starting parameters as new object[0] keeps the deleted-description branch as it is and gives other messages a valid, empty argument list. I could guard the formatting call with a null check instead, but that spreads the special case. An empty array matches the documented contract better: a placeholder in non-deleted texts should still fail at formatting. I'm updating the comment to say "empty" instead of "null". A test should cover a non-deleted error kind whose text has no placeholders and check that the message comes back as the plain resource text. It should also confirm that the deleted-description case still substitutes the entity name.